When a region (such as Region Seenland) is added as a home place, its news list ("Aktuelles") does not show which member municipality each item comes from, and it cannot be narrowed to one municipality. Region news should list every member municipality's items, each labelled with its municipality, and the existing filter should allow picking a single municipality.

A region bundles several municipalities, yet its news screen treats the feed as one undivided list. With items from Musterdorf am See and Bergheim im Tal mixed together, the user cannot tell where each came from or limit the list to one place. Other parts of the app offer a filter ("lblFilter" with "lblKeineAuswahl" and "lblAnwenden"), so I want region news to use that same flow, with the member municipalities as the choices, and not build a separate picker. Each list entry also needs its municipality name next to the published label.

The app-side change is in other files: the region's news source has to attach the municipality to each item, and the filter options have to come from the region's members. Region setup here also goes through "tap lblNein" before "Aktuelles", which I probably need to keep as is. The test adds Region Seenland and takes a screen before filtering. That screen must contain "Frühjahrsputz am Seeufer" and both municipality labels. After choosing Bergheim im Tal, the last screen must show "Sanierung der Hauptstraße" and contain no "Musterdorf am See" anywhere.